When a user is added to or removed from a services list, the completion event always arrives with no error details. Callers have no way to tell whether the service rejected the operation. For example, removing an entry that was already deleted looks exactly like a successful removal. The insert and update events should carry the service's reported errors, so listeners can react and show failures.

Today mServicesAddUserCompleted and mServicesDelUserCompleted both raise their events with empty argument objects: clDataInsertEventArgs() and clDataUpdateEventArgs(). They then unsubscribe from the proxy and call mSubtraction on the work queue. The completed event args already expose an errors member, but it is thrown away, and the summary comments say openly that errors are never reported. The fix is to pass e.errors into the event args constructors, so that listeners see the errors through pErrors. I also need to update the doc comments. I keep the existing order, so the event is still raised before the queue is released. I don't change the subscription handling. The special-day handler elsewhere gets the same treatment using its Result, and the event args constructors have to accept an errors array.

The tests should pin down both cases. An add with a bogus user id (-1) should yield non-null pErrors. A valid delete should give null pErrors. Deleting the same link id a second time, after the list is confirmed empty, should give non-null pErrors. This assumes the service returns null errors on success, which I should confirm.